The scripted player can simulate finding and losing markers, but it has no way to make two scene objects touch. Because of that, the AR games' collision logic never runs in tests. A ball scoring through the basketball hoop checks is one example. I need a script command that fires a collision or trigger between two objects named in the script.

The command switch in Player already handles "found"/"lost" through TrackableBehaviour.Report, "gyro", "heading" and "screen". None of these reaches physics callbacks, and the player has no physics engine driving OnTriggerEnter or OnCollisionEnter. The basketball test needs to send the ball through HoopCheck1 and then HoopCheck2, so I'll add two verbs. "enter" reports a trigger entry and "hit" reports a collision. Both take two object names and route to Host.Report with a flag for which kind. I'll name the objects instead of reusing trackable lookup, because the ball is the spawned "Basketball(Clone)".

For edge cases: if either name fails to resolve through Find, I print "no object named" with the missing name and don't call Host.Report. Either way the player advances a frame, as "found" does. Host.Report probably still has to be written so it dispatches to the right callbacks on both objects. A test should show that the score goes to 1 and that "swish" plays.